The EtherCAT plug-in no longer lines up with the shared project-item capability model. Its code checks editing rights under several different old capability names, and export rights under an outdated name. The shared library now expresses these as user-level edit and export permissions. Some unqualified theme references in the plug-in are also probably ambiguous now that the shared library carries its own themes. The plug-in should build again. Every place that opens editors, marks ENI views read-only or allows merging should follow the same user edit and export permissions.

In the module's command handlers, the open-editor CanExecute check and the execute path ask EC_EXTENDItemDescriptor and ENIFileItemDescriptor whether ProjectItemTypeCapabilities.Edit is enabled. The merge-file CanExecute accepts either ProjectExport2 or ProjectExport. Elsewhere in the NewStack views, the same idea is spelled Editing in one place and Editable in others: the view that sets CanEdit, the document AwakeIn that closes the container, and the XML editor that sets IsReadOnly. The capability enum now offers user-scoped members for editing and export. Aligning everything on those members fixes the build and makes the edit gating consistent across the plug-in.

I map all three edit spellings onto UserCanEdit. The lazy option would be to keep aliases in the enum, but then the drift in naming would continue. I replace ProjectExport with UserCanExport and leave ProjectExport2 alone. I don't know that it has a user-level counterpart, and changing it could silently narrow when merge is allowed.

ShowNoEditMsg refers to IconSet.ProhibitedIcon24. I fully qualify it as Jalvador.SharedLibrary.Themes.IconSet because the unqualified name probably no longer resolves cleanly here. For the same reason, the dialogs that use Themes.WindowLocation and the ConfigurationWindowBase base class get Jalvador.Themes spelled out. That way nothing binds to a different Themes namespace by accident.

The other NewStack files need the same capability rename. Some using directives become unused and can go. In two places the pattern variable is named "_", and I rename it to "items" because "_" there is a discard, not a real variable. A test should pin down three things. With user edit disabled, the open-editor command must be disabled for EC_EXTEND items. Double-clicking an ENI file item must then not open an editor. The ENI XML editor must come up read-only, and AwakeIn must close its container. The merge command should still be enabled when only ProjectExport2 is set, and also when only user export is set.